The procedure-document upload test only ever sends one file, and every test upload carries the same three bytes. A stored file therefore can't be told apart from any other, and nothing checks that uploading several files under one document name keeps all of them. The test should upload two files in a single request and confirm that both links come back and serve the right content. That would catch files being dropped, overwritten or mixed up.

Right now ProcedureFileIsUploadedThenLinkedToAnother posts a.pdf alone to /ThuTuc/LuuTaiLieu. It pulls a single link with Site.Match and asserts that the file body equals the bytes 1, 2, 3. The shared PostFiles helper gives every "file:" field that same byte array, so the assertion proves a file exists but not which one. It would pass even if c.pdf overwrote a.pdf. To fix this I'm changing PostFiles so each file's body is its own name, sent as StringContent, and updating the helper's summary to match. The post test's thumbnail check then has to expect "a.jpg" instead of the bytes. I'm keeping this convention rather than adding per-file byte payloads, because it makes each stored file self-identifying with no extra parameters.

In this test I send uploadFile twice, as a.pdf and c.pdf. Every href under /uploadfile/thu_tuc_hanh_chinh/ whose link text is "Mẫu A " plus the id gets collected with Regex.Matches, which needs System.Linq for Cast and Select. I fetch each one and compare the sorted contents against a.pdf and c.pdf. Sorting matters because the page order of the two links probably isn't guaranteed. Using Equal on the whole sequence rather than Contains also catches an extra or duplicated link. The later step that links Mẫu A to the second procedure still relies on Opt finding that document name. It should be worth checking that it still resolves when two files share that name.